In BuildEngineFrame, the two axis locals are named a3 and x3. These names don't say which plane axis each one holds, so a reader has to trace them back to see that the frame is the origin, then the Z axis, then the X axis. I want clearer names and exactly the same output.

BuildEngineFrame takes pivotPlane.ZAxis into a3 and pivotPlane.XAxis into x3. It then returns nine doubles: the origin's X, Y and Z, then the Z axis components, then the X axis components. The comment above it already gives this order and notes that the Y axis is left out. The name a3 is unclear, though. It reads more like "some axis" than "the Z axis," and it sits next to x3 as if the two were parallel. I'll rename them to zAxis and xAxis so the names match the plane properties and the comment. The array order and values stay exactly as they are.

This is purely a local rename, so no callers or the engine side need to change. It fits with similar naming cleanups elsewhere, such as pivot, handles and surfaceSet. I'd rather not inline pivotPlane.ZAxis at each use, because the locals keep the array initializer short. If a test exists or gets added, it should pin the layout: a non-trivial plane gives origin, Z and X in that order.